Bonus pickups dropped by a destroyed chest on the fight map can be collected by the wrong thing. Being counted as "the player" currently depends only on carrying player components, so a unit that is not the local player, or another pickup, can trigger a pickup. Only the player's own unit should collect a bonus. The fight tests should also pin down the whole pickup lifecycle: the launch, the fall and the collection. An uncollected pickup should expire without granting anything. A few assertions in these tests currently pass no matter what, so they prove nothing.

Today MapUnitsRegistrator.IsPlayer returns true whenever the same object also has PlayerComponents. That is a structural guess, not a statement of ownership. Anything built from a prefab that carries those components answers "I am the player". Pickup code that trusts IsPlayer then grants the item to whatever touched it. The only object that is really the local player is the one MapUnitsController instantiates as MyPlayer. So I make IsPlayer a plain flag that is set there, right after the instance is created and named "Player". Keeping the component check and adding exclusions would leave the same guess in place. The controller is the one place that knows the answer. Any other readers of IsPlayer, and any prefabs that relied on the old inference, still need a look.

The chest test currently moves the player onto the first pickup and checks that it disappears. It checks that one count went up, using a two-element array indexed by id / 23. That indexing only works because the ids happen to be 20 and 23. I replace it with a dictionary keyed by artikul id. I then work out which pickup was taken from its name: BonusCube means 20, otherwise 23. The other id is 43 minus that. One tuple assertion then covers three things: the taken count rose by one, the other count is unchanged, and slotArtikulId points at the taken item.

The regression itself needs a negative case. Before moving the player, I place the second pickup 0.9 units to the right of the first and run two frames. Both pickups must still exist. Then I move the second one 5 units further away and move MyPlayer onto the first. Now the first must vanish and the second must survive. After 20 more seconds the second must be gone, and its count must still equal the recorded value. Expiry must not count as a pickup.

I also want the launch phase to be observable, not just "velocity y is 5". At 0.25 seconds the chest must be destroyed. Each pickup must show gravity off, its box collider disabled, an upward velocity of 5 and a height of 1.35 after rounding to three decimals. A State helper returns these values as a tuple. After another 0.1 seconds, gravity and the box must both be on and the vertical velocity below 5. After a further 0.3 seconds, horizontal velocity must be zero and the vertical velocity must sit between -1 and 0. That captures a slow, controlled fall, not a free drop.

Two existing assertions are probably hollow. Assert.NotNull(ChoosePixelmonWindow.Get) likely passes simply because Get creates the window on demand. I switch that check to Find, which only looks for an existing window. In the same way, asserting MonoSingleton<BonusMapController>.Get is non-null most likely just instantiates the controller. In the fight map it is a scene object that starts there, so the Map helper touches Get to start it. I drop the pseudo-assertions from the two chest tests and document this on Map.

The edge cases I want the tests to pin are these. The two pickups overlap at 0.9 units, closer than their colliders probably reach, so the negative case is meaningful. Which pickup lands at index 0 is not fixed, so the test must not assume its type. PlayerLoop.Exceptions must stay empty throughout.